Some calendar screens in the member UI will not open when the designer's stored date values come back empty. The date and time pickers for start and end date and time, and the scheduler's start date, are built from hidden numbers. When all of those numbers read as zero, the screen fails before it is shown, because a date with year, month and day all zero cannot exist. These screens should still open in that case. The pickers should simply start at today, which is where they start by themselves anyway, rather than the whole form being refused.

Right now the InitializeComponent code for this form sets four EditValue properties with new System.DateTime(...). The date pickers dateEditStartDate and dateEditEndDate get one each, and so do the time pickers timeEditStartTime and timeEditEndTime. Each call takes seven IntConstants.ReadValue results: year, month, day, hour, minute, second and millisecond. The other calendar forms do the same when they set schedulerControl.Start. They also build VisibleTime from System.TimeSpan.Parse on StringTable text, and a dock panel's ID from new System.Guid on table text.

The failure comes from what a hidden value turns into. If the constants behind a date are not available, ReadValue probably gives zero for every part. The DateTime constructor throws on a zero year or month, so the exception escapes InitializeComponent and the form never opens. Strings have the same problem: an empty string passed to TimeSpan.Parse or to the Guid constructor throws as well. The hidden font sizes already get handled by falling back to a value the control accepts, and I want the same approach here.

I'm adding a small internal static helper, HiddenParse, in zalvaNex.Member, with Date, Time and Guid methods. Date returns DateTime.Today when the year is zero, and otherwise builds the DateTime exactly as before. Time returns TimeSpan.Zero for empty text and otherwise calls TimeSpan.Parse. Guid returns Guid.Empty for empty text and otherwise constructs the Guid. The alternatives are a try/catch around each assignment in the designer file, or defaulting every field to DateTime.MinValue. I'd rather not do either. A catch would also hide real bad data, it would be repeated in every form, and the designer code would get cluttered. MinValue would show up in the pickers as year 1, which is worse than today. Today is what these controls start at when no value is assigned, so it is the natural fallback.

I check only the year, on purpose. A zero year is the sign that the value is hidden. If the year is real but another part is invalid, that is genuinely bad data and should still throw, not be covered over. For the time pickers, falling back to today means the time part is midnight. That matches what an unset time editor shows. The same goes for Time: only empty text falls back. Malformed non-empty text still fails loudly. One edge case is text that is null rather than empty. The helper calls text.Length, so null would throw, and I should confirm that StringTable.GetText never returns null.

Alongside this form, the two scheduler forms switch schedulerControl.Start and schedulerControl1.Start to HiddenParse.Date. Their DayView and WorkWeekView VisibleTime move to HiddenParse.Time, and dockPanel.ID moves to HiddenParse.Guid. Other designer files in the member UI probably build dates, times or IDs the same way and should be switched too. I'll search for new System.DateTime, TimeSpan.Parse and new System.Guid fed by IntConstants or StringTable to find them.

Tests should cover the helper directly. Date with year zero should return DateTime.Today. Date with a valid set of parts should return exactly that DateTime, including milliseconds. Date with a real year and month zero should still throw. Time with empty text should return TimeSpan.Zero, and Time with a valid string should parse as before. Guid with empty text should return Guid.Empty, and Guid with a well-formed string should round-trip. If it is practical, a smoke test should also construct this form with the date constants returning zero and check that it opens with both pickers showing today.